When a setup project that targets IIS is converted to WiX, the IIS launch condition has to keep its message, and the base UI has to define a non-empty VSDIISMSG property. Without that message, users who lack IIS would be blocked with no explanation.

This test converts a web setup project and then checks the IIS pieces of the output. It checks the handler extension executable, the bin WebDir, and the Docs virtual directory with write permission, and then runs candle with the NetFx and IIS extensions. Nothing checks what happens to the IIS launch condition. That condition refers to its text indirectly, through [VSDIISMSG]. If the converter drops the Message attribute, or never emits the VSDIISMSG property in the Base UI, the output probably still compiles, so the current assertions would not catch it.

I want the test to require two things. First, a Condition directly under Product whose Message is exactly '[VSDIISMSG]'. Second, a Property with Id VSDIISMSG inside the UI whose Id is 'Base', with a Value that is not empty. Checking only that the reference exists is not enough, because a dangling or blank property would show an empty dialog. I am only adding assertions, so whether the converter already meets them still needs a look when the test runs.